Two actions in the browser's file preview misbehave. The preview's Next File and Previous File buttons do not reliably show the neighbouring file. The task box's Restore button, used while a file is in preview, has its message logic backwards: an accepted restore pops up a dialog, while a refused one returns with no word to the user. Another restore path in the same form uses the same check. Next and Previous should step through the folder's files in list order. Restore from the preview should act like the folder list's Restore: show the controller's message on refusal and stay quiet on success. Tests should drive both actions as a user would.

Today the preview's next and previous handlers first ask `UISystemController.FolderBrowser.GetNextFile()` or `GetPreviousFile()` to advance, then call `LoadFilePreview()` with no argument. The browser has already moved to a new file, but that parameterless load probably works from a path the preview holds itself rather than the new one. That would explain why stepping does not land on the next file. I will pass `UISystemController.ActiveSourceFilePath` to it, since that is the path the browser has just advanced to, and I will not touch the loader's default behaviour.

In the restore form, `RestoreModule` returns a `Definitions.ReturnResult`. The code shows `frmWhDialogBox(mea)` only when the result is `ACTION_ACCEPTED`. The folder list's Restore does the opposite: it surfaces `mea` when the restore is refused and says nothing when it is accepted. I will change the condition to `ERROR` in both places where this form calls `RestoreModule`, the main restore and the overwrite path further down. Other result values then also return quietly, as they did before. Whether any other value should also produce a message still needs a look.

The current tests do not exercise either path. The preview test opens each file from the list menu one at a time, so the Next button is never pressed. The restore test uses the list's `mnuRestore` on b.txt, so the task box Restore is never clicked. I will rewrite the preview test to open letter.docx from the menu and then press `btnNext` by hit-testing its centre. It should then wait for each following file in list order: new.txt, notes.txt, page.htm, pic.png. This assumes the list is sorted by name and that new.txt exists by this point, which I should check. The existing asserts stay: page.htm gets the "no preview" image because Mono lacks a web engine, and letter.docx has two pages. The half-second fade pump moves after the asserts, so every file, the last included, fades in before the step ends.

For the task box I need a helper that finds a button by the start of its label. The task box only offers `HitTest`, so the helper probes points down a column at x 80, every 4 pixels up to 1000. It hit-tests without clicking until it finds a matching label, then repeats the hit-test with the click flag set. If nothing matches, it fails with the label's name. This is coarse, but it relies only on the control's own hit-testing, not on its layout.

In the restore test I will preview b.txt inside sub and pump briefly so the task box is rebuilt. Then I answer the destination prompt with null and click Restore. The test must pin down that the file really returns to its place with its kept content. Because the view is now a preview rather than the sub listing, I will go back by picking the include entry again instead of pressing the Back button. The folder restore into another folder through the list menu stays as it is.